When a reduction form is batch-printed or saved without ever being shown, the emJGU2 value for types 2, 3 and 5 is dropped from the collected control data. The printout and the saved INPUTDATA2 then lose that field. It should be kept whether or not the form was displayed.

GetAllControlInfo gathers the control values, hex-encodes emREASON and emDOC, and adds emJGU2 only when emJGU2.Visible is true. The intent, per the doc comment, is "only types 2, 3 and 5 use it". However, WinForms reports Visible as false for any control whose form has not been shown. A batch print builds the form and calls this without displaying it, so emJGU2 is silently omitted even for those types. The fix is to test the condition the visibility was standing in for: itype being 2, 3 or 5. Other types still leave it out as before. I should probably also check where emJGU2's visibility is set, so the two rules agree.

Related print code also changes. The caller now clears DM6.vTStr itself before InputdataToDM6vTStr, which no longer clears it. A test should open a type 2, 3 or 5 form without showing it, save or print it, and assert that emJGU2 survives in the collected data or the output.